The test that toggles the admin's local "show id with object name" setting still assumes the history grid always lists 6 objects. The test data now has an inactive object 13, which is listed only when the admin's local "show inactive objects" setting is on. The test should also cover that setting: it should be saved with the others, and when it is on the inactive object should appear in the grids.

Right now the test sets only Okno.IdObiNazwaCheckBox in the admin's local settings box and clicks ZapiszKonfAdminaLokalButton. It then waits for the online name of object 101 to take the right form, for ObiektyHistdataGridView to hold 6 rows, and for Przeladowane(6). Finally it checks that ASetIdObiNazwa was saved. With inactive object 13 in the seed data, the row count depends on PokazujNieaktywneObiCheckBox as well.

I'll tie both checkboxes to the same `id` value in the loop. That covers both states of the new setting without adding another loop dimension. The expected count becomes 7 when the setting is on and 6 when it is off, and that count goes into both the row check and Przeladowane. I'll assert both saved settings, ASetIdObiNazwa and ASetPokazujNieaktywneObi, as a single tuple so that a mismatch shows both values. A short comment explains why the count changes. The related tests, the login counts and the silent-object warning test, probably need matching updates for object 13.